UserLogic.GetMenu hands back a list of UserMenuDTO items with no menu data on them: no id, code, localized name, URL, grade or leaf flag. The UI cannot build a navigation tree from it, and the test of menus inherited through a role only checks the count. GetMenu should return filled-in entries, with the menu name in the user's language. The test should prove that a role-granted menu comes back with its real values, not just that one more row appears.

The role test creates a menu under resource "B22-R", which is tied to privilege 102. Eve gets that privilege through the buyer role, and today the test only checks that GetMenu's count grows by one. That passes even though UserMenuDTO has no properties at all, so the rows carry nothing. I plan to give the DTO MenuId, ParentMenuId, MenuCode, MenuName, Url, ApplicationCode, Grade, Sequence and IsBottom as DataMember properties, and have GetMenu map them. The count alone cannot catch a mapping that is wrong or empty, so the test has to check real values.

For that, the test menu needs data worth checking: a URL of "Users.aspx" and an en-US MenuLn named "Users" in BaMenulns. That way the localized name is resolved through the language rows and not copied from a column. I look up the one row with MenuCode "B22-M" using Single, which also fails if the role and the privilege paths both produce the menu and it appears twice. I then compare MenuId, MenuName, Url, Grade and IsBottom in a single array check, so a failure shows the first field that differs. MenuId is compared against menu.Id after the save. The name check depends on eve's language being en-US. That is probably her setting, but I still need to confirm it, because otherwise MenuName could come back empty or in another language.